The example program has several commands that each build their own temporary sample installation. Each one repeats the same steps: find the program's bin folder, copy the empty Database/main.mdb into a temp folder, and open a Jet connection to the copy. The copies have already drifted in how they name the folder and build the connection string. The sample setup should live in one place so every example builds its database the same way.

Today SampleInstallation works out the bin folder itself, from two levels of GetDirectoryName over the assembly location. It creates AppInfo.WELLENEX_DATABASE_FOLDER inside the temp folder, copies settings.ini and the mdb, then opens an OleDbDataAccess using AppInfo.WELLENEX_DB_PROVIDER. The Buchhaltung and document-viewer commands do the same work with literal "Database"/"main.mdb" and a hand-written Jet connection string. I'll add a shared Bin field and an OpenSampleDatabase(folder) helper to the partial Program that copies the mdb and returns the open connection, throwing if OpenConnection reports an error. Callers drop their own bin lookups, and RunBuchhaltung sets CurrentDirectory to Bin.

SampleInstallation still copies settings.ini itself, so it now only needs to create the folder before copying. The helper creates the Database subfolder. The helper uses literals instead of the AppInfo constants. I'm assuming they match the other commands' "Database", "main.mdb" and Jet 4.0 string, but that needs a look. Each caller still closes the connection in its own finally. A quick run of each example should confirm the mdb lands in FOLDER/Database and the inserts succeed.